Error logging across the editor's application layer goes through several different entry points. This file uses CoreOperation.Instance.LogModel.Print. Neighbouring files use EditorCommon.Instance.Print, ConfigModel.Instance.Print or LogHelper.Instance.Print. Because of this, catch blocks depend on unrelated singletons just to write an exception, and it is hard to tell where a given error ends up. We want one consistent logger for every catch block in the ActionPanel code and its sibling areas, with no change to what each handler does besides logging. We also want the full-namespace InvokeHelper calls tidied up to match.

In this ActionPanel file, each try/catch around the button and clipboard actions logs through CoreOperation.Instance.LogModel.Print.Error(ex). That covers Button_Add_Click, ToClickPaste, ToClickBatchPaste, ToClickCopy, ToClickCut, ToClickDelete, ToClickDeleteReAdd, Restore, ToClickUpload, ToClickPhoneEdit and the search handlers. The record-count update marshals onto the UI thread through Editor.Domain.Common.InvokeHelper.Invoke(_aControl, ...), spelled out with its full namespace, and has a catch of its own that uses the same CoreOperation logger. None of these handlers rethrows: they log and return. Nothing about that behaviour needs to change.

The problem is not a crash. It is coupling and inconsistency. The ActionPanel code only wants to write an exception somewhere, yet reaching CoreOperation.Instance.LogModel pulls in the core operation singleton. Other files in the same area reach the same kind of printer through EditorCommon.Instance, ConfigModel.Instance or LogHelper.Instance. Each of those is a different route to an object with a Print member, so logging depends on whichever singleton happens to be handy. I want a single accessor, LogHelper.Log.Print, used everywhere.

I could keep CoreOperation.Instance.LogModel here and only fix the outliers, but that leaves the dependency this file doesn't need. I could also give each class a private logger field, but that adds state for no gain when a static accessor works. Moving to LogHelper.Log matches what the tree-view code and the import code are switching to, so all the catch blocks read the same. The call shape stays the same: Print.Error takes the exception, a message alone, or a message plus the exception, as the import code does with SafeNative.JStr(...) strings. No call site changes its arguments.

For InvokeHelper, I'll drop the Editor.Domain.Common qualifier and call InvokeHelper.Invoke directly, as the tree-view code does with InvokeOnCheck. That depends on the namespace being imported in this file, or on InvokeHelper resolving without ambiguity. I need to check the using directives so the short name doesn't bind to some other InvokeHelper. The Normal-priority dispatch described in the comment stays as it is. I'm only changing how the type is named.

Edge cases. LogHelper.Log has to be usable as early as the old loggers were. If any of these handlers can run before whatever sets up LogHelper.Log, a logging call inside a catch could throw and escape. That would be worse than the current behaviour, so I need to look at how LogHelper.Log is initialised and make sure it doesn't return null during startup. The other point is where the output goes. If CoreOperation's LogModel, ConfigModel and EditorCommon wrote to different sinks, merging them changes where errors are recorded, and anyone reading logs should know that. I shouldn't assume they were the same sink.

Beyond this file, the same replacement goes into the other ActionPanel class that used EditorCommon.Instance.Print, into the CustomTreeView helpers that used LogHelper.Instance.Print, and into the import code that used ConfigModel.Instance.Print. If LogHelper.Instance is being renamed rather than kept alongside, every remaining reference has to move at the same time or the build breaks. A search across the solution should find the stragglers. For tests, I'd want to check that an exception thrown inside, for example, ToClickCopy reaches the LogHelper.Log printer and is not rethrown. I'd also check that the record-count update still sets SelectedCountTextStr and RecordCountTextStr on the dispatcher thread when called from a background thread.